The concatenate-rows action keeps its columns and group-by columns directly on the action. These need to move into a dedicated settings object on the action, and the engine's text-joining execution has to keep working against that new shape. Concatenated output and grouping must stay the same as today.

Right now the concatenate-rows handler reads `action.Columns` and `action.GroupColumns` straight off the action. It maps each column to an `AggregateService.AggregateColumn` that uses a Concatenate mode, built from `ConcatenationSeparator(column)` and `column.IsDistinct`. It then runs `AggregateService.Execute` on the input dataset with those group columns. Once the action's contract holds these values in a `ConcatenateRowsSettings` object, those two reads no longer compile. The minimal fix is to read both through `action.ConcatenateRowsSettings`. I leave the mapping, the separator handling and the formatter untouched, so behaviour does not change.

Other consumers of the action's old properties probably need the same redirect. That likely means serialization, validation and expression code. A neighbouring expressions file is only dropping unused usings, which looks unrelated to this. I should check whether `ConcatenateRowsSettings` can ever be null for actions built the old way. A test should confirm that grouped concatenation with separators and the distinct flag produces the same output as before.